The test for digitizing a line while the EditDigitizedLines program feature is missing drives the dialog in a fragile way. It types into whichever text box comes first, calls the function directly instead of going through the menu, and looks for the new line only once. The test should act as a user does: open the dialog from the menu, fill the "Name" row of the "New Line" form, and wait for the line to appear.

Right now the test registers a Jobs.OnNextForm callback. That callback takes the first TextBox among the AutoForm rows, sets it to "Route 7" and clicks OK. The test then invokes Functions.GetFunction("digitizebutton").Functionality(null) inside w.Do, queries the digitized line manager once and asserts NotNull. The test depends on the form's row order rather than its labels. It also skips the menu path a user takes. And if creating the line lags behind the dialog, the single lookup can miss it. The sibling waypoint and go-to tests have the same pattern, so I am moving them all to shared window steps.

Here I use w.Menu("digitizebutton") to open the dialog, and w.Fill("New Line", ("Name", "Route 7")) to find the form by its caption and the row by its label. I then fetch the line with w.Until, which keeps polling until the line exists. That makes the explicit NotNull probably redundant, although I still need to confirm that Until fails rather than returning null. With no form code left in the file, the System.Windows.Forms and NaviModel.Workspace usings can go. The remaining assertions stay as they are: a "Missing Program Feature:" message naming EditDigitizedLines, and the line not registered as an input listener.